The stage-select popup hard-codes 29 as how far the focused stage may run ahead of the player's best stage. The literal appears twice, once in the single-step path and once in the +10 path, so it is easy to change one and miss the other. The limit should live in one named place, with the behaviour left exactly as it is today.

Today both increment handlers in pop_stage_select raise DEF.HeroFocusHeroMode and then clamp it twice. The first clamp stops it from going past DEF.HeroBestHeroMode + 29, and the second stops it from going past MAX_STAGE, so the smaller cap wins. The 29 is typed separately in each handler (in one place it is even written as "+29" with odd spacing). Elsewhere in the project, magic numbers are being swapped for named values: the lock thresholds in page_hero now read from pop_select_mode, and the ring-sort modulus 18 now comes from DEF_Balancing_Ring. I want the same here with a class-level MAX_JUMP, declared next to MAX_STAGE. It needs the value 29 so that the caps come out the same.

I keep the two-step clamp rather than folding it into a single Math.Min, because that keeps the change small and the order of the clamps obvious. Edge cases to watch: when the best stage is near MAX_STAGE, the MAX_STAGE clamp must still win. The comment above the clamps still says "29", so it should mention the constant or at least stay accurate. A test should pin down that with best = 10, focus stops at 39 after repeated single and +10 steps, and that with best close to MAX_STAGE, focus stops at MAX_STAGE.